Updating a product through PubProductService's UpdateAsync hard-casts the input Id to Guid inside the repository query. Because the Id on the input DTO can apparently be null, that cast is fragile and the query reads awkwardly. The lookup should compare the Id directly and still return not-found when nothing matches.

Right now UpdateAsync loads the PubProduct together with its ProductStandards. It filters by `x.Id == (Guid)input.Id` and the current user's OrgId, then throws EntityNotFoundException if SingleOrDefault comes back null. The explicit cast probably means `input.Id` is a nullable Guid on PubProductDto. The cast is unnecessary, because C# lifts equality between Guid and Guid?, so `x.Id == input.Id` compiles and translates cleanly. If the Id is null, the comparison simply matches nothing. The existing null check then reports not-found with `input.Id`, rather than the cast failing on a null value.

I'm dropping the cast rather than adding a separate null guard, because the not-found path already covers a missing or unknown Id. The mapping and the `_ProductStandardRepository.UpdateState` call stay untouched. A test should pin down two cases: an existing product in the user's org updates normally, and an Id from another org or a null Id yields EntityNotFoundException.